The car has two lateral items, one in each side slot, but damage taken from either side is always routed through the left one. So a zombie hitting the right flank wears down the left item, and the right item never takes damage or breaks. Each side should be protected by the item mounted on that side. A hit on the left should strain and eventually break only the left item, and a hit on the right should involve only the right item. That is what players expect when they see two separate side attachments.

Right now DriverVehicle mounts the lateral item in both "LateralSlot Left" and "LateralSlot Right", but it keeps a reference only to what Equip returns for the left slot, in lateralItem. The right slot's item is equipped and then dropped. The helper that picks which item absorbs a hit flattens the offset to the hit position. It chooses frontalItem when the normalized offset's dot with transform.forward is above 0.5, and lateralItem otherwise. Every non-frontal hit, from either side, therefore goes through the left item. That is why the right one never wears out.

I will replace the single field with lateralLeftItem and lateralRightItem and keep both Equip results. In the selection helper, I pick the side from the sign of the flattened offset's dot with transform.right: positive gives the right item, and anything else gives the left. Hits from behind also fall into the lateral branch and will go to whichever side the offset leans toward. An offset exactly behind the car has a zero right-dot and falls to the left item, which is acceptable. The existing null and activeInHierarchy check stays as it is. Once a side's item is broken or missing, that side lets damage through unfiltered, and the other side's item is still intact. I also update the ReceiveDamage summary so it says a side hit goes through the item on that side.

The test should equip LateralLightning, put a zombie on the left at negative x, and trigger its collision a few times. Then it should assert that the left lightning, found under "LateralSlot Left", is inactive. After that, it should confirm that a zombie on the right still sets off the right lightning and stuns it and its neighbour. The scene will need one extra zombie to drive the left-side hits.